The main window offers no way to choose a module other than the navigator bar on the left. The navigator hides some modules, the Explorer among them, so their pages can't be reached from the main window at all. I want a "Modulauswahl" menu in the main window's menu bar. It should list the modules whose page is part of the build, and choosing one should select it and show its page exactly as the navigator would. This gives users, and automated tests, a dependable way into every available module.

Right now `frmMain` creates `_ShortcutBar`, docks it after the menu and status bar, and calls `Init`. Pages are shown through `ShowModule`, which creates a module's page on its first call and keeps it in `_Pages`. The only route to a page is the navigator's own selection. A module the navigator hides, such as Explorer, has no entry point.

I'll keep a small map from `eMenuConstants` (imported from `clsEnums`) to `ShortcutBar.eModule`, holding only the modules whose page is actually in the build. For now that is just `cMenu_Modulauswahl_Explorer` → Explorer. I'm not iterating over every `eModule` value, because that would offer modules with no page behind them. After `Init`, I build a "Modulauswahl" item with one entry per map entry. Each caption comes from `Get_ModulName`, so the names match the navigator. The command goes in `Tag`, and its name goes in `Name` so a test can find the item.

Clicks go through the existing `Menu_Clicked`, so menu commands keep a single dispatch point. That dispatcher probably needs to hand these commands on to the new `ModuleMenu_Clicked`, and I still need to check that it does. `ModuleMenu_Clicked` ignores commands that aren't in the map. It sets `_ShortcutBar.SelectedPage` so the navigator stays in step. Setting the selection from code raises no `SelectedChanged`, so I also call `ShowModule` directly. A second click reuses the kept page.

The test should start the program on an empty database, open the Modulauswahl entry, and check that the module's page is the one shown.